In the temporary-registration register, choosing "Удалить" on a selected row does not delete that temporary registration. Users need the command to remove the registration record and refresh the list. If the deletion fails, they should see a warning instead of the register breaking.

This view model already overrides other register behaviour, such as showing a person for the selected row and confirming before an operation is deleted along with its payments. It does not override Delete itself. A register row shows its record under the same id, so deletion should look up that record in the context's set for T by SelectedItem.Id, remove it, save, and then refresh the collection. I prefer to find the record by id through the context rather than remove the row object. The row is a projection, and removing it directly probably will not map to the tracked entity.

Saving can fail, for example on a constraint from related data. I catch the exception and show its message through _view.ShowMessage as a warning with an OK button, then refresh whatever the outcome. The test window has to implement IView and give canned answers to every ShowMessage overload, so that no dialog blocks the test run. The test should select the registration's row and execute "Удалить". It should then assert that the row has gone from the register and that a fresh UnitOfWork no longer finds the TempRegistrationOperation.